The HTML-to-text cleanup does not really decode numeric character references. Entities such as &#39; or &#8217; survive into the output text, and text that happens to contain the pattern strings themselves can be mangled. Every numeric entity should become its character, while unlisted named entities stay as written.

After the tag stripping and the named-entity replacements, the method tries to handle numeric entities with a loop that runs once per character of result. Each pass calls string.Replace with AllChars and numbers, which starts as the literal text "(\d+)", as plain strings rather than patterns, and then appends "\r" and "\t" to those strings. So it never matches an actual entity like &#233;. It rescans the whole string on every pass, which gets slow on long bodies. It can also rewrite text that literally contains those strings into "'" or ";".

I want a single Regex.Replace on AllChars + numbers + ";", where AllChars is probably the "&#" prefix. Each match goes to WebUtility.HtmlDecode, so the framework maps the code to its character instead of my own table. I also reword the comment above the named replacements to say numeric entities are all decoded now. Tests should check that &#39; becomes an apostrophe, that &#8217; becomes the right quote, that an unlisted named entity is left alone, and that literal "(\d+)" text is no longer altered.